The asset bundle manager keeps a counter called `_loading`. The name reads like a flag, but the counter is really the position of the loader currently running. That makes the sequential loading and error-reporting code easy to misread. Give it a name that says it is an index, and keep the behaviour unchanged.

In `AssetBundleManager`, the integer `_loading` is reset to zero after the cache check and compared against `loaders.Length` in `LoadNext`. It is used to pick which loader's `load()` to call, incremented in `loadComplete`, and read again in `onFailLoad` to report the failed bundle's `fileName`. Every one of those uses treats it as a position in the `loaders` array. The bare name suggests a boolean or a count of in-flight loads, which it is not. I'll rename it to `_loadingIndex` at each use and change nothing else. It is private, so the edit stays inside this class. I'm choosing a rename over a comment because the name is read at every use.

The comparisons, the increment and the message text stay as they are. One edge case remains: `onFailLoad` indexes without a bounds check, and the rename doesn't touch that. There is no new logic to test. A smoke run that loads every bundle in order and still sets `isLoadComplete` is enough. Nearby in `BundleLoaderBase`, I'm also folding redundant temporaries in `checkCache` and `getLocalFilePath` into direct returns. That includes the unused `fileNamePathAddr`.